When a player swaps a fitted item for one that fails their attribute check, the old item is still stripped back into their inventory and the slot ends up empty, though the call reports success. A failed check should leave the fitting untouched and report failure.

StripFitting currently removes mCurrentFocus from mShip with RemoveEquipment and only afterwards runs the attribute check on the replacement. If that check fails, replacement is set to null. Because mCurrentFocus is still non-null, the method refreshes the fitting and returns true. A comment even notes that the old item has already been removed by then. The cause is the ordering: the check comes after a removal that cannot be undone. So an item the player may not use ends up emptying the slot.

I'll move the check to the top. If replacement is non-null and ComponentOwner.Player.Player.CheckAttribute rejects it, the method returns false before anything is touched. I prefer this to putting the old item back afterwards, which would be more fragile. A null replacement still works as a plain strip. I also update the doc comment and drop the old comment. A test should fit an item, attempt a swap to an item that fails the check, and confirm the slot, the inventory and the false return are all unchanged. The later check inside the method is probably redundant now, but it is harmless.